All across the application, the shutdown and reset sequences turn off the auto-start buffering controls by calling Enable with a bare 0. That magic number tells a reader nothing about what state the control is put into. A reader has to go and look inside the buffering control to learn that 0 means "disabled". The same literal is copied into many handlers in several files, so any change to the meaning of these values would be easy to miss. Every one of these call sites should state plainly that it is disabling the control. Runtime behaviour must stay exactly the same.

In Main, four near-identical teardown blocks each clear the started flags, including bAutoStartConfigStarted and bUserAutoStartConfigStarted. Each block then calls Enable(0) on both AutoStartConfigBufferingControl and UserAutoStartConfigBufferingControl, unchecks autoStart and UserAutoStart, and stops the readouts. Many other handlers across the namespace repeat the same sequence, written with RefMain or this.RefMain. Every one of them passes a literal 0 whose meaning is implied only by the surrounding code.

I want these calls to name their intent by going through the BufferingControl.Status enumeration and its Disabled member. Enable takes an int, so I cast with (int)BufferingControl.Status.Disabled. That leaves the signature of Enable and every existing caller that passes other values untouched. I could change Enable to take the enum directly, which would be stricter. But it would ripple into every caller, including ones that might pass computed ints, and it widens a mechanical cleanup into an API change. The cast gives readable call sites now. Tightening the parameter type can come later.

The key requirement is that Status.Disabled really equals 0. If the enum has no explicit values, or orders its members differently, the cast quietly changes behaviour. I need to confirm that Disabled is declared as 0, or give it that value explicitly. I also need to check that BufferingControl.Status resolves in every file that uses it. All the call sites sit in namespace BraveNo, so that is probably fine, but a file with a different namespace or using layout would fail to compile. The change has to cover every Enable(0) on these two controls, in Main and in all the sibling handlers and files. Otherwise the codebase ends up with a mix of both styles. A search for "Enable(0)" should come back empty for these controls afterwards. Other Enable calls with different literals are a separate question.

A test should pin down that (int)BufferingControl.Status.Disabled is 0. That guards against someone later reordering the enum. Ideally a test should also check that after any of these teardown paths runs, both auto-start controls report the disabled state and their checkboxes are unchecked, the same as before.